Double-clicking a Status cell in the pending-mails grid on the sending-mails form should pop up that cell's tooltip text, such as the failure detail. The handler looks the column up as "status" but reads cells as "Status". Make the spelling consistent so behaviour never depends on case.

In dgvSendinMails_CellDoubleClick I check that the row index is non-negative and that the clicked column is the one named "status". The body then reads the tooltip through Cells("Status") and shows it in a MsgBox when it is not empty. The two names differ only in case. Whether Columns.Item matches names case-insensitively is something I would rather not depend on. If it does not, the lookup fails before any cell is read. If it does, the mismatch is still confusing to read. The simplest fix is to spell the column "Status" everywhere, matching the cell reads. I won't rename the column itself, because other code refers to it as "Status".

Header double-clicks, where the row index is -1, must still be ignored. A cell with an empty tooltip must still show nothing. A test should set a tooltip on a Status cell and double-click it, then check that exactly that text appears in the messages. It should also check that double-clicking any other column, or a Status cell with no tooltip, shows nothing.